The tests for the Ext text tables and their reader managers have no simple way to put a per-language Ext XML file in place next to a test database. Tests need to write, for example, English and German files and then load them, so that text lookup, language choice and fallback get covered.

The test database helper has a Folder, and it can already insert rows and run SQL. It has nothing for the Ext XML files, though. The provider looks for those in an "Ext" folder beside the database, under names like DriveExt.de.xml, and that is the layout the new Ext table tests expect from XmlHelper.CreateFileName. Because the real path logic used to split only on backslashes, I am also widening it to accept forward slashes and to join with Path.DirectorySeparatorChar. Without that, a database path built with Path.Combine would probably not resolve on every platform.

I am adding a helper that takes a culture string and the XML text. It creates the Ext folder if it is missing, writes the file and returns the file's path. I keep the folder name and file pattern in the helper rather than calling CreateFileName, so the tests check the expected layout independently. Calling Directory.CreateDirectory more than once is harmless, so writing "en" and "de" in turn works. The tests should check texts, options and units per language, and whether keys are present after switching languages.